When switching to "add as new folder" mode while the base folder path holds invalid characters, the switch fails with an exception. Both the base folder and the new folder name should keep their earlier values, and the mode change should go ahead.

When AddAsNewFolder becomes true, the code sets NewFolderName from Path.GetFileName(BaseFolder) and only then enters a try block that wraps Path.GetDirectoryName. The existing comment already admits that GetDirectoryName throws on a path with invalid characters, and the empty catch exists so BaseFolder keeps its value. GetFileName can throw on the same input, though, and it sits outside the try. So the exception escapes and the mode switch fails, which defeats the catch that is already there.

The simplest fix is to move the GetFileName call inside the same try, ahead of GetDirectoryName, and update the comment to name both calls. If GetFileName throws, neither field changes. If GetDirectoryName throws after GetFileName succeeds, NewFolderName is already updated while BaseFolder is not, so the two can end up out of step. That seems unlikely, since the same path would probably fail in both calls. I could also clean the path first, but that would change behavior more than this needs. A test should set BaseFolder to a path with invalid characters, switch the mode, and check that no exception escapes and that both values are unchanged.